The test PKI helper can start its OCSP responder only once, and only with the CA key signing responses. A test needs to restart the responder mid-test with a different certificate and key signing responses, for example the TSA's, so it can check that the OCSP verifier rejects responses that don't apply. Afterwards it must restore the normal responder without leaking processes or reading stale logs.

Today StartOcsp writes index.txt and launches `openssl ocsp` through a shell, always passing `-rsigner ca.crt -rkey ca.key`. It then waits up to 100 × 100 ms for ocsp.log to contain "waiting". Calling it a second time would overwrite the `ocsp` field and orphan the old responder, which still holds OcspPort. The readiness check would also match the "waiting" line left in the old log and return before the new process is listening. Dispose stops ocsp and tsa in an inline loop: close stdin, which makes the shell's `cat` exit and kill the job, then wait up to 5000 ms and Kill if needed.

I'll lift that stop logic into a private static Stop(Process) that ignores null, and call it from both Dispose and the start of StartOcsp. Before relaunching, StartOcsp deletes ocsp.log so the readiness poll only sees output from the new process. It takes an optional signer name, defaulting to "ca", and builds `<signer>.crt` and `<signer>.key`, so existing callers behave as before. Keeping the same port means the certificates' OCSP URI still points at the new responder. The test that uses this restarts with "tsa" and expects "The OCSP response does not apply to the certificate.". It then restores the default signer in a finally block so later tests see the CA-signed responder again.